The end-to-end tests for the month's reports only calculate an employee with a salary and a one-off premium. Vacation pay and sick pay never reach the personification document, the declaration certificate or the 1DF report under test. These payments are exactly where table 6 needs separate rows: vacation pay as PAY_TP 10 and sick pay under ZO 29. Both also have to count toward income and income tax. I want these tests to calculate a month that includes vacation and sick pay. They should check that each report places and totals them correctly.

Today both report tests run through WithCalculatedEmployee with a single extra amount, a 5000 one-off premium on top of the 20000 salary. The personification test therefore expects exactly one PFF06 row for the employee, with SUM_TOTAL 25000 and SUM_FZP_ESV 5500. The declaration and 1DF test expects income 25000 and tax 4500. Neither test would notice if vacation pay were merged into the salary row, dropped, or taxed wrongly. That is the gap I want closed.

The helper now accepts vacation and sick amounts and records them as ONCECH entries under codes 2310 and 6902, next to the 2110 premium. So both tests only have to pass 3000 for vacation and 2000 for sick pay after the 5000 premium. The month's total then becomes 30000: salary and premium 25000, vacation 3000, sick pay 2000. I pick round, distinct amounts so each row can be recognised by its sum alone.

In the personification test, Assert.Single no longer fits. I pick the salary row as the one with PAY_TP 0 and ZO 1, and keep its SUM_TOTAL at 25000. That still pins down the existing comment: the premium belongs to the salary's row, not to the vacation row. The vacation row, identified by PAY_TP 10, should carry 3000. The sick-pay row, identified by ZO 29, should carry 2000. I also assert that there are exactly three rows, so a stray or duplicated row cannot pass unnoticed. Matching with Single on each condition also fails if two rows match.

For ESV I check the sum over the three rows rather than each row separately. It should equal 22% of 30000, to two decimals. The total for the month is the figure that must hold. How the contribution splits across rows depends on rounding and on how the document apportions it, and I don't want the test to depend on that detail. The two-decimal precision only absorbs floating-point noise below a cent, not cent-level rounding between rows.

For the certificate and the 1DF line, the expected income becomes 30000. The tax becomes 5400, which keeps the same 18% ratio as the old 4500 on 25000. The 1DF query still expects a single line with income code 101. That asserts vacation and sick pay are reported under the same income code as the salary, not split into another DFDET line. If the calculation actually puts sick pay under another code, this is where the test would tell me, and I'd need to look at it then. The report's creation date and the DBF export checks stay as they are.

Outside the assertions, the doc comments need updating to mention vacation and sick pay in the personification rows and in the declaration/1DF income. Both calls to WithCalculatedEmployee need the extra 3000 and 2000 arguments. The cleanup of PFF05, PFF06, PFF07, PERSONIFDOC, DFDET and DFMASTER does not depend on the amounts and stays the same. Other callers of the helper keep working, because the new parameters default to 0 and zero amounts are skipped.